The profiler's process and download requests build their endpoint addresses by gluing the server address to a hard-coded "/applicationapi/v1" prefix. The same prefix is repeated in several other places, such as login, upload and user-name lookups. Moving to a different API version or base path means hunting down every copy, and any copy that gets missed quietly points at the wrong place. All requests should take their base API path from one shared place.

Right now OptimizationOutputDoNext reads serverURL from the ApiSystem component on theManager. It then appends the literal "/applicationapi/v1" before "/apps/unreal-engine-profiler/process" for the upload-and-process call, and before "/apps/unreal-engine-profiler/users/.../location/..." for the download. ApiSystem already has an apiURL expression that computes serverURL plus that prefix. It is private, though, so this class can't reach it and copies the string instead. The same duplication appears inside ApiSystem itself, in GetResponseCallLogin, UploadProfilerCoroutine and GetUserNameCoroutine.

I'll make apiURL public and route every one of these URLs through it. That keeps the base path defined in a single expression. I'm not adding another configurable field, because apiURL is derived from serverURL, so changing the server in the inspector still carries through. The query strings and path segments after the prefix stay as they are, so the URLs produced should be identical to today's. Other files probably hold the same hard-coded prefix and need a search. A check should confirm that each request URL still equals serverURL + "/applicationapi/v1" + the endpoint path, with no doubled or missing slash.